The save tests only cover a few things: shops with their keeper, credit and placed items, and the mine shaft valve. Much of what a player expects to survive a save and reload has no coverage. That includes a throne the player has claimed, shop goods on display and in the shop's chest, the player's position, clock and inventory, monsters and dropped items in rooms, and a creature's max HP, level, experience and stats. If any of these silently reset or get lost, players lose progress. I want tests that pin down that each of these comes back intact after a save and restart.

The existing tests in SaveTests build the test level, change some state, call SaveAndStartAgain, and check that the state is still there. Right now that covers the shop and its keeper, and whether the gnomish mines shaft is operational after the valve is used. Many other kinds of state go through the same save path without any test, so a regression in any of them would go unnoticed. I'm writing tests only. If one fails, that shows a real persistence gap to fix separately.

I'll follow the same pattern for each case and keep the assertions concrete. For the throne, I set ruledByPlayer on the Fort Ludios branch info and check that it survives. I also check that the throne's destroyOnClaim[0] comes back false. I'm not fully sure what that flag means after a reload, so it needs a look to confirm that false is the intended state. For shops, the test level's shop in room 1 holds four items, counting the shelved ones and the chest. After the reload I expect the same count, and every item's shopOwner should be the reloaded shop. That catches both lost items and items that come back but are no longer for sale. For creatures, I give the ruler 50 XP and set STR to 5, then check hpMax, xpLevel 3, xp 50 and STR after the reload.

The player case is the hardest to pin. I move the player with ten D-key frames, give three apples, and record the x position and P.time. The position should match to three decimals. For the clock I expect time plus Host.deltaTime, because starting again probably runs one frame. I'll say that in a comment so the offset doesn't look arbitrary. The inventory check goes through LabelX reading "3 apples", which also confirms the stack count. For rooms, I spawn a newt in room 3 and drop a dagger near the player. After the reload I look for exactly one newt near (32, 0, 0) and for a dagger among room 0's child items. That relies on room 3 being at that position and the player starting in room 0. Both are probably true in the test level, but the newt check depends on them.

To keep the new tests short I'll add a small P property for Player.creature, since two of the new tests refer to the player. Nothing else in the project needs to change for these tests.